The export class in the CylaTra add-in, along with a few neighbouring files, is hard to read because of misspelled and meaningless identifiers. Examples are `elemens`, `bigUser`, `small`, `ifTrue`, `errTexr`, `XmlSmetstryct`, `finded`, `estiamteList`, `hadles`, `dialogResult2` and `UserVar1`. Anyone reading the export flow has to stop and work out what each one holds, and the typos are easy to copy into new code. Rename these locals and fields so that each name says what it holds, such as the chosen handles, the user's answer to a dialog, or whether a parameter was found. Runtime behaviour must not change in any way.

The export class holds the handles of elements to export in a private `List<string>` called `elemens`. The export routine fills it in one of two ways, depending on the answer to a Yes/No/Cancel dialog. That answer is stored in `bigUser`. If the list is already set, the dialog is skipped and `bigUser` becomes `DialogResult.None`. A second dialog then confirms how many elements will be exported, and its result goes into `small`. Later, the list feeds `GetIdFromHandle`, sets the `DataListCount` attribute, gives the loop count `numb`, and drives the `foreach` over handles. Further down, the parameter-matching loop keeps a boolean `ifTrue`, which says whether the SOLMEREN string contains `RVT_<param>` followed by `'`, `*` or `.`. The same method declares `errTexr`, and the estimate-structure code loads XML into `XmlSmetstryct`.

Nothing here is broken. The problem is that these names describe nothing, or are misspelled. `bigUser` and `small` say nothing about the dialogs they come from. `ifTrue` restates its own type. `elemens`, `errTexr` and `XmlSmetstryct` are typos that break search-by-name and invite more drift. The same habits show up in nearby files: `finded` and `estiamteList` in the library, `UserVarDigit1`/`UserVar1` and `dialogResult2` in the code that assigns ABC values, and `hadles` and `tags` in the estimate-structure selection.

I will rename each one to what it means. `elemens` becomes `elements`. `bigUser` becomes `exportAll`, because it holds the answer to "export all elements of the project?". `small` becomes `confirm`, and `ifTrue` becomes `hasParameter`. `errTexr` becomes `errText`, and `XmlSmetstryct` becomes `XmlSmetstruct`, which matches the `XmlSmetstructList` beside it. In the other files, `finded` becomes `found` and `estiamteList` becomes `estimateList`. The per-index pair becomes `articleUserVar`/`articleUserVarDigit`, so it no longer looks like a numbered copy of the outer `UserVarDigit`. `dialogResult2` becomes `saveResult`. `hadles` becomes `handles`, and `tags` becomes `selectedHandles`, because it receives the `out` handle list from `SelectElementSUser`.

I am only renaming. I will not also reshape the flow, for example by merging the two `GetAllElementsWithSOLMEREN` branches or removing the `DialogResult.None` trick, because mixing a behaviour change into a rename makes review harder. I will leave the Russian comments and message strings exactly as they are.

The field rename is the one that can go wrong. `elemens` is used in several methods of the class, and the compiler will catch any use I miss inside the class. I still need to check whether anything outside the class reaches the field, for example through reflection or a partial class, although being private makes that unlikely. `articleUserVarDigit` must not collide with the outer `UserVarDigit`, which is still written by the `setPartAtt` call after the loop. The new local `handles` must not shadow a field of the same name. I need to look at that enclosing class before choosing it. All the other renames are locals, so their scope is small.

No test here checks that behaviour is unchanged. Building the solution proves every reference was updated. After that, a manual export run should go down both branches: export all, and export a selection. It should produce the same count message and the same XML `DataListCount` as before. The ABC-assignment and estimate-structure commands should be run once each to confirm that the selection and saving still work.